Some methods and property getters build a value into a local variable and then only return that variable. The extra local adds noise and trips the "return directly" style check. I want these to return the expression directly, with behaviour left exactly as it is.

In this controller, the method that works out the court type stores the result of a conditional in `retVal` and then returns it. The conditional gives "MUNICIPAL" when `incident` is null or none of its tickets has an `Ordinance`. Otherwise it gives the `CourtType.Key` of the first ticket that has one. Nothing else reads `retVal`, so I can return the expression itself. The customer module's page getter has the same pattern with `result` and gets the same treatment.

I am only inlining the value, not rewriting the expression. The null-incident short-circuit and the assumption that `incident.Tickets` is non-null stay as they are, and the comment above the method still describes them correctly. A test should pin down three outputs: a null incident gives "MUNICIPAL", tickets without ordinances give "MUNICIPAL", and a set of mixed tickets returns the first ordinance's court type key. The page getter should still come back vertical, centred and near-aligned.